In the built test scene, the upgrade system starts with its upgrade levels at zero, which does not match the heroes, whose levels start at 1. The potion cooldown also sits on a loose object instead of the menu's HP button. Both should match the real game so that tests exercising upgrades and the potion button see true behaviour.

Today the scene builder creates the UpgradeSystem as a plain child of the canvas with no tag, and leaves atkInc_LV, atkSpdInc_LV, maxHpInc_LV and moveInc_LV at their defaults. Elsewhere the hero prefabs get all four level fields set to 1. Code that looks the upgrade object up by tag would probably miss it, and upgrade costs or displays would be off by one level. So I give the object the "UpgradeSystem" tag and set all four levels to 1. I set them before Fill so that Fill can still supply the other fields, though I still need to check that Fill does not overwrite values that are already set.

The ItemCoolTimeController currently lives on its own "ItemCoolTimeController" object. I attach it to the Menu's MenuController.hpBtn instead, so that the cooldown and its visuals are on the button players press. This depends on Menu already existing at that point and on hpBtn being assigned when the Menu is built. A test should heal through PlayerHP_Btn after damage and check castle and hero HP across the cooldown with no engine errors.